Several spots that grant folder and file permissions build the account name by calling ToString() on Environment.MachineName before appending "\ASPNET", "\IUSR" or "\IIS_IUSRS". MachineName is already a string, so the call does nothing except add clutter. Code analysis tools flag it, and readers may wonder whether some conversion is intended. Please clean up these account-name expressions so they read simply. The accounts, the rights granted, the inheritance settings and the error handling must all stay exactly as they are. This is a tidy-up with no change in behaviour.

Right now the directory-permission routine and the file-permission routines form principal names such as Environment.MachineName.ToString() + "\\ASPNET". They pass these to FileSystemAccessRule. The directory case adds two rules for ASPNET: one plain Allow with FullControl, and one with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. It then calls SetAccessControl inside a try with a catch on Exception. The file cases each fetch a FileSecurity with File.GetAccessControl, add one FullControl Allow rule for ASPNET, IUSR or IIS_IUSRS, and write it back with File.SetAccessControl.

Environment.MachineName is a string property. On a string, ToString() returns the same instance. The call is redundant and only adds noise, which is probably why static analysis complains about it. The fix is to drop ToString() and let string concatenation work on MachineName directly. I thought about hoisting the machine name into a local, or adding a small helper that builds the account name. Either would mean introducing new identifiers across several methods for what is a cosmetic edit. Removing the call in place keeps each method readable on its own and keeps the change small.

On edge cases: if MachineName ever threw, it would throw whether or not ToString() followed it, so the behaviour inside each try block does not change. The concatenated strings come out byte-for-byte identical, so account resolution and the rules added are unchanged. The flags, rights, AccessControlType values and catch blocks in the edited spots stay as they are. I should do a quick search of the rest of the project for other MachineName.ToString() uses, so the cleanup is consistent. Nothing else needs to change because of this edit.

There is little here for a test to catch beyond "it compiles and behaves the same". If one exists or gets added, it should check that the rule's IdentityReference matches the machine name followed by "\ASPNET", "\IUSR" or "\IIS_IUSRS". For the directory case it should also check that the inherit-only rule still carries both inheritance flags. Running such tests needs an environment where those local accounts exist. Otherwise the access calls fail, and in the directory routine that failure is caught.